Our grid's style registration code has misleading local and field names. The array of CSS selector formats is called as if it held only row selectors, yet it is indexed by every style role: plain classes, headers, cells and others. The cell case builds a variable named as if it were a category, though it holds an item class selector. The same kind of vague naming (temp, firstFed, fireArrowNavigation) shows up in the postback state-change handling. I want these names to say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In RegisterStyle, when the role is not None and OptimizeCSSClassNamesOutputResolved is on, the code picks a format string from a private array, currently called rowSelectors, by casting the role to int. The array's own comment says it holds selector formats indexed by the style role. Its entries include a bare ".{0}" and a header/footer form using THEAD, TFOOT and TH, so calling it "row" selectors misleads anyone reading it. The local copy taken from it, rowSelector, then moves through the switch, is stored into StyleInfo.RoleInfo[...].Selector, or is passed to InitializeStyle. It is the role's selector, and roleSelectors / roleSelector says that.

For the item-cell group of roles (ActiveBorderRight, ItemCell, FormulaError and the others in that case), a local named category gets either ".igtbl_" plus the style set name plus "Item", or "." plus the class name of RowStyleDefault. It is then substituted as the first argument of the format. It is a CSS class selector for the item, and the header branch next to it already uses a parallel name, headerClassSelector. Renaming category to itemClassSelector makes the two branches match. I keep the "{0}" passed as the second format argument, because the later substitution of the class name depends on it.

I am only renaming. The alternative would be to restructure the switch or move the selector table into a lookup class. That would risk changing the produced CSS for little gain and is a separate job. The #region labels for the array need the new name too, so the outline stays consistent. The field is private, so no caller outside this class can break. I still need to search the project for any other reference to rowSelectors before renaming it.

The postback handling file gets the same treatment. fireArrowNavigation controls a loop that re-runs cell-change events while moving down to row.NextRow in the same column, so fireEventsForCell describes it better. firstFed controls re-applying a value through Grid.SetCellValue as the loop advances rows, so it becomes applyValueToCell. In the add-row and delete-row paths, temp holds the result of OnAddRow/OnAddRowBatch or OnDeleteRow/OnDeleteRowBatch. The branch that runs when it is true removes the added row, or for deletes restores the old DataChanged value, which is cancellation. I name it cancel and fold the needless "= false" initialisation into the first call. The batch event still fires only when the first returns false, so behaviour holds.

No test should see any difference. Existing rendering tests for the optimized CSS class output should still produce the same selectors for header, item-cell and plain roles, both with app styling on and with a RowStyleDefault set. Update-event tests should still show add and delete being cancelled when handlers return true. A build confirms no stray references remain.